When a clip that exists only on the camera is fetched and analysed again before each frame step, the step position jumps back to the start. Re-analysing the same clip should keep the current position, and loading a different clip should still start at frame 0.

At the end of AnalyzeData, once it succeeds, the code sets movData to the new parse and always resets DisplayedFrameCount to 0. For a clip that lives only on the camera, the data is probably fetched and analysed again before every step. Each WriteNextFrame after that starts from the beginning instead of advancing, so stepping never gets past the first frames. The fix is to reset the count only when the incoming imageId differs from the clip already loaded. I can check this with the existing IsLoaded(imageId). It has to run before movData is replaced, or it would always see the new clip. A failed analysis returns early and leaves everything untouched, which does not change.

A test should load a clip, jump with WriteSliderIndexFrame(2), and step twice. It then re-analyses the same id and steps once more. It should check that this last step writes the same picture as the earlier jump and that DisplayedFrameCount is 3. Analysing under a different id must bring DisplayedFrameCount back to 0. I also need to update the returns doc comment to describe this.